The IPL history and points table screens behave correctly, but the data fields behind them carry misspelled names: the runner-up field is called `runerup` and the points-table team name field is `TeameName`. The points table script also keeps a private field called `name`, which hides the component's own `name`, and it wraps every JSON read in redundant string casts. Anyone reading or extending these classes trips over the typos. Tidy the names so they read correctly across the history, points table and shared data classes, with no change to what the screens display.

The history script reads each entry of the "winners" array and copies season, winner, runner-up and result into private strings. It takes the date from the season key, then adds an `IPLHistoryData` record to `ThirdParties.i.iplHistoryData`. `SetHistoryData` then writes winner, runner-up, date and result into the first four Text children of each strip. The JSON key "runnerup" is already spelled correctly. Only the C# identifiers are wrong: the private field `runerup` and the public field on `IPLHistoryData`. So I can fix the spelling without touching the feed format. Both fetch paths fill records the same way, and I rename in both, then in the strip setter.

Since `IPLHistoryData.runerup` is a public field on a shared class, renaming it means fixing every reader in the same pass. I do the same for `IPLPointsTable.TeameName`, which the points table script writes and reads. I rename rather than alias because these are plain data holders. Probably nothing is serialized under the old names, but whether any scene or saved asset refers to them still needs a look. In the points table, the private `name` field hides the inherited member. I rename it to a clear team-name field instead of adding `new`. The explicit `(string)` casts on JSON nodes are redundant given the parser's string conversion, so I drop them and reword the comment from "cast" to "converted". Missing keys are still not checked.

No behaviour should change. A test should confirm that each history strip still shows winner, runner-up, season-as-date and result in children 0 to 3. It should also confirm the points table still shows position, team name and the remaining columns for its eight rows.